The entity and URI resolution callbacks store the host's answer in a variable called `text`. That name hides the fact that the value is a local file path, which is then turned into a file URL. The value should be named for what it holds, so readers and maintainers understand the resolution flow.

In FMURIResolver's resolve method, the result of FMXSLTJavaLayer.GetInstance().ResolveEntity(null, null, @base, href) goes into a local named `text`. If that value is non-null and non-empty, it is wrapped in a java.io.File, converted to a URL, and passed as the system id of an InputSource inside a SAXSource. Otherwise the processor falls back to its default resolution. The comments in the related handlers say the host returns a local file path, so `text` hides what the value is. I'll rename it `localPath`.

This is purely a rename. The null and empty checks, the File-to-URL conversion, the MalformedURLException handling and the null fallback stay exactly as they are. The same pattern appears in FMSAXEventHandler's two resolveEntity overloads and in the two overloads in the FMXSLTJava namespace handler, so I'll rename those too for consistency. No new tests are needed beyond the existing build and resolution behaviour continuing to pass.